On the Employment By Event report page, exporting with an empty or unknown event ID fails with an error instead of answering sensibly. The search already shows "Total: 0" for such IDs, so the export should tell the user "No event with this ID." and send no file. The Excel package should also be released once the workbook bytes have been written.

Today the export handler builds the worksheet and calls TRNTrainingEventBO.GetEventDetailByEventID with the search text. It then reads dvList.Table.Rows[0]["TrainingAgency"] as if a row always exists. The existing comment already warns that indexing Rows[0] throws before any file is sent when nothing comes back. So an empty or unknown ID ends in an exception rather than a message. I'll check dvList.Count right after the lookup, before any event cell is written. If it is zero, I'll dispose the package, set lblNoOfRecords to "No event with this ID." and return. The comment above Rows[0] then only needs to say the row was checked.

Guarding each later Rows[0] access would spread the check around, and one early exit keeps the rest of the method unchanged. The package is never disposed today, so on the normal path I'll dispose pck after BinaryWrite of GetAsByteArray. The other export that uses ExcelPkg gets the same disposal. The test should submit an ID with no trainees, press btnExportEmploymentRegular, and assert the page contains "No event with this ID."